The quasi-missing (cuasifaltante) quantity lookup on the generic functions class is named getFormvalidcuasi. The name does not follow .NET conventions and hides what the method does. It should get a clear PascalCase, Async-suffixed name so callers and tests read correctly. Its behaviour must stay the same.

The method getFormvalidcuasi takes an EntidadMovimientos and returns a Task<string>. Its doc comment says it returns "0" when nothing matches and an empty string on any failure, including a non-numeric NumLocal, so callers can tell the two cases apart. The test expects "1" for EAN "111" when a Mob_Cuasifaltante with CANTMINIMA = 3 is loaded, so the string carries a quantity-related value. That makes GetCantidadCuasifaltanteAsync a fair description. The old name is lowercase, has no Async suffix and only hints at cuasifaltantes through its trailing "cuasi", which makes it easy to misread at call sites.

This is a pure rename. I keep the signature, the try block and the string contract so that the "0" versus empty distinction is preserved. Every caller has to be updated. That includes the test, and probably some UI or service code that still needs a search. The existing assertion, that "1" comes back for "111", stays as the check that behaviour has not changed. No new test is needed.